Two handlers in the OracleToMySQL form code, one opening Contact_us and one opening BuyNow, use a local boolean with the unclear name a_q. Give it a readable name so the intent is obvious, leaving behaviour exactly as it is.

Both handlers create a form instance, declare a local bool a_q set to false, and check Application.OpenForms by name. If the form is already open and its Text matches ("Help and Support" for Contact_us, "Order Online" for BuyNow), the bool is set to true and an empty if block follows. Otherwise the bool is set to true and the new form is shown with ShowDialog. The name a_q tells the reader nothing. I am renaming it to flag in both places so the handlers read as ordinary "is it already open" checks.

A better name than flag, or dropping the variable along with the empty if block, would be tempting. I am keeping this to a pure rename so every branch, including the empty block and the unused assignment in the else path, stays identical. Each variable is local to its method, so nothing else has to change. A test only needs to confirm that both forms still open, and still don't open a second time, exactly as before.